The pallet event handlers that update both the persistent store and the in-memory cache use the opaque names p1 and p2 for the two pallet objects. Readers cannot easily tell which is the stored copy and which is the cached copy. I'd like clearer names for these locals, with no change in behaviour.

Each of these ConsumeAsync handlers loads a pallet from dstore, applies the message, and saves it with UpdateAsync. It then fetches the same pallet GUID from memstore and applies the message again if a cached instance exists. The first handler names these p1 and p2. The next two, including the PalletRemovedFromSaleEvent one, name the stored pallet p and the cached one p2. The comment in the first handler explains that the cached object is updated separately because it may be a different instance from the stored one, and that is exactly the distinction the names hide. I'll rename p2 to cachedPallet in all three handlers, and p1 to storedPallet in the first.

This is a rename and nothing else. The calls, the order of operations and the null check on the cached pallet keep the same meaning. In the other two handlers I'm leaving the stored-pallet variable p as it is, to keep this change small. The first handler's comment says it has no null check on the stored pallet, unlike the other handlers. Renaming doesn't affect that, and the gap still needs a separate look. The change is confined to local variables, so nothing outside these methods has to change. Existing tests of the handlers should pass unchanged, and a successful build is the main thing to confirm.